When a define symbol that is absent from a configuration's C compiler settings is asked to be removed, the action is logged with a "skip" status. That makes a harmless no-op look like an action that was passed over. It should be reported as informational, matching how the other remove and add actions now report.

Right now, when the symbol to remove is not found in the C compiler defines, the executor builds a ModuleActionLogInfo with Status = LogStatus.Skip and the statusReportError text as its description. The include remover has the same pattern, and I'm moving those log points to LogStatus.INFO. The add-include executor already logs an already-present path as INFO. The delete executor moves from Fail to ERROR. Keeping this file on Skip would leave it reporting differently from its siblings. I keep the message and the point where it is raised exactly as they are; only the severity changes. The LogStatus enum probably needs a look to confirm INFO exists there and that nothing else still depends on Skip.

I also add a using alias, Project = EnvDTE.Project, inside the namespace. This matches the other executors and is probably there so that (Project) casts resolve to the DTE type rather than some other Project type in scope. A test should remove a symbol that is not present and check that the log status is INFO with the unchanged description. It should also remove a symbol that is present and check that this path sets no such log.